When a player joins after the master's weapon randomizer has already started, that player gets no weapon of their own, because the weapon list only covers players present at start. On non-master clients the randomizer still runs after deciding to destroy itself. Every player in the room should get a distinct random weapon, and non-master clients should not randomize at all.

Right now WeaponRandomizer decides whether to self-destruct by checking `photonView.Owner.IsMasterClient`. After calling `PhotonNetwork.Destroy` it carries on and fills `weaponOptions`. It also only draws options in Start, so when `playerWeapons.Length` later matches the room's player count, `weaponOptions[i]` can run past the end for a late joiner. I'm switching the check to the local player's master status and returning right after the destroy. When weapons are handed out, I top up `weaponOptions` from `allWeapons` until it covers every player, removing each pick so no weapon repeats.

The tests must follow. The non-master test should no longer fake ownership on the PhotonView. It joins as actor 2 before `Scene.Build()`, then asserts the randomizer is gone and that `weaponOptions` stayed empty, which pins the early return. The assignment test instantiates a player as actor 3 before spawning is enabled, then rejoins as actor 1. It compares players against `weaponOptions.Distinct()`, so it pins both that the late joiner is covered and that no weapon is handed out twice.